The proxy Invoke helpers for the CytaRex and SelviRio services accept an endpoint address, but the address is ignored: every call goes to the service address configured in the static property. Callers that want to reach a different server, or a local listener in a test, cannot. A call to Invoke with an address should connect to that address. When no address is given, it should still use the configured default.

In the CytaRex WcfProxy, Invoke takes an address argument, but it creates the channel with ProxyFactory.CreateChannel<TContract>(), which takes no address. That method always builds an EndpointAddress from S_Address_CytaRexService and C_CytaRexService over a NetTcpBinding with SecurityMode.None. The SelviRio Invoke has the same flaw. For CytaRex, I'll give CreateChannel an optional EndpointAddress that falls back to the configured address when it is null. Existing callers then compile unchanged and keep their current target, and Invoke just passes its argument along. For SelviRio, I'll leave its ProxyFactory alone. When an address is given, Invoke builds a ChannelFactory itself with ProxyFactory.GetNetTcpBinding(), so the explicit address gets the same binding as the default one. Otherwise it calls CreateChannel as before. The channel is still created outside the try in both helpers, so a failure there still reaches the caller unlogged.

The test should show where the connection lands, not what the service returns. I'll start a TcpListener on loopback with port 0, build a net.tcp address from its port, and run a CytaRex Invoke on a background task. The call has no real service behind it and may never finish cleanly. So I'll race the accept against the call and a 10-second delay, and assert that the accept wins. Then I'll close the accepted client and stop the listener in a finally block. The test needs System.ServiceModel, System.Threading.Tasks and an alias for the CytaRex WcfProxy. A matching test for SelviRio would probably be worth adding.